Disposing an `AnnMlp` does not call its base class cleanup directly. After the native delete, the `finally` block hands the object to a shared `SharedInstances` delegate and encodes the `disposing` flag as a byte. It is hard to tell from the class itself what that delegate does. I want disposal to go through the ordinary override chain, so `StatModel`'s cleanup always runs with the real flag, even when the native delete throws. I also want the native entry points reachable from elsewhere in the assembly, without making them part of the public API.

Today `AnnMlp` declares its whole native surface as `private static extern` P/Invoke bindings: the train-method setters, activation-function setters, layer sizes, term criteria, backprop/Rprop/anneal parameters, `NativeGetWeights`, `NativeCreate`, `NativeLoad` and `NativeDelete`. Its `Dispose(bool)` override deletes the native object inside a `try`. In the `finally` it calls `SharedInstances.rfq.Invoke(this, disposing ? (byte)1 : (byte)0)` rather than the base class. The name `rfq` is unclear. I can only infer from the comment beside it, which talks about base class cleanup, that it is probably meant to reach `StatModel`'s dispose.

That indirection is the real problem. The compiler cannot check that `rfq` targets the right method. Everything depends on the shared slot being populated before any `AnnMlp` is disposed, and the boolean has to round-trip through a byte. A reader of `AnnMlp` cannot confirm that base cleanup happens at all. Because `AnnMlp` overrides `Dispose(bool)`, the base method exists and is overridable, so `base.Dispose(disposing)` does the same job plainly. It passes the actual flag and binds at compile time to whatever `StatModel` defines.

I considered keeping the shared-delegate route and only documenting it, but that leaves the opaque dependency in place for no benefit. A direct base call is the ordinary C# dispose pattern. Keeping it in the `finally` keeps the property the existing comment describes: the base cleanup still runs after a failed native delete.

For the bindings, I widen every extern from `private` to `internal`. Other code in the same assembly, such as sibling wrappers or test helpers, then needs no reflection to call them. I do not make them `public`, because raw `IntPtr` entry points do not belong on the user-facing API. Only the access modifiers change; the `DllImport` attributes, entry point names and signatures stay as they are.

The same pattern appears in other wrappers, and each should be handled alike. `BoostClassifier` goes through `SharedInstances.tat` and `QRCodeEncoderParams` through `SharedInstances.rdb`, both with the same byte encoding. The CNN text detector calls `SharedInstances.DisposeTextDetector` with a bool. `SinusoidalPattern` also has private externs to widen. Each gets `base.Dispose(disposing)` and internal bindings. Once every caller is converted, I still need to check whether those `SharedInstances` members are used anywhere else. If not, they can probably be removed, but that is a separate step.

Edge cases to keep in mind:
- **Finalizer path:** with `disposing` false, the base must now receive exactly `false` rather than a byte.
- **Failing native delete:** the base call must still run from the `finally`.
- **Repeated dispose:** disposing twice must behave the same as before. That depends on `StatModel` and the native-object base, which I should look at, not on this override.

Tests should pin down the following:
- Disposing an `AnnMlp` created through `NativeCreate` leaves it in the base's disposed state.
- A second `Dispose` call does not throw.
- A subclass or the finalizer path observes `disposing` as false.
- If the test project can see internals, a test can call one of the now-internal bindings directly, for example `NativeGetTrainMethod` on a fresh handle, to confirm the widened access compiles and works.